Closing a session by user name reads the shared session cache without taking its lock, while other code changes that cache under the lock. This can race and fail or pick up a stale session. Separately, the cleanup path can fail when the user name is null. Both paths should behave reliably.

Right now Close(string username) checks _sessionCache.ContainsKey(username) and then indexes _sessionCache[username] with no lock. The comment even admits this, saying the lookup runs without the cache lock, unlike the removal. The removal path elsewhere does lock on _sessionCache. A dictionary being mutated on another thread while it is read unlocked can throw. It can also return a session that has just been removed. The cleanup block also calls ContainsKey(Username) directly, and a dictionary throws on a null key, so a session without a user name breaks there.

I will take the lock only around the lookup and put the result into a local IOrgDataSession. I then call session?.Close() outside the lock. Closing probably re-enters the removal path, which takes the same lock. The lock is re-entrant on one thread, but holding it across Close would still widen contention for no reason. For cleanup, a null guard before ContainsKey is enough. Tests should check that closing an unknown user does nothing, that a null Username does not throw during cleanup, and that concurrent Close and removal calls do not throw.